Several local variables in the invoice download and tracking process have names that say the opposite of, or something other than, what they hold. This makes the code easy to misread. The list of missing invoices filtered on their status flag is called "issued". The "any error was logged" flag has a misspelled exception name. The notification retry flag is true on failure even though it is called "result". A cutoff that is the last second of the previous month is named as the first day. In the notifications code, a "first error" is really the last split segment. The names should match what each value means, with no change in behaviour.

This is a naming cleanup. No logic should move. I am going through each misleading local in the process class and checking that the new name matches how the value is built and used. Every condition, message string and call should stay exactly as it is.

In the web-service branch, `missingInvoices.FindAll(x => x.Status)` is stored as `issuedMissingInvoices`. The filter is on `Status`, not on issued versus received, and the comment beside it already talks about "invoices with Status set". `Status` probably marks an invoice as active or current, so `activeMissingInvoices` describes it better. It feeds `DownloadMissingInvoicesByWebService` and both error checks: the "all not downloaded" check and the "all timed out" check. All of these uses have to be renamed together, or the code would not compile.

At the end of the run, `catchUncaughedException` is misspelled. It is also not about an uncaught exception. It is true when any log for the process has a non-blank `ErrorMessage`, leaving out the notification retry message "Error al enviar la notificación, reintento en 1 minuto." `anyErrorLogged` says exactly that. Its negation still goes into the `FinishingProcess` tracking entry, and it still chooses between the two final log messages.

`TryToSendNotification` is the worst case. `result` is set to false after a successful send and to true in the catch, and the method returns `!result`. The existing comment is there only to explain this inversion. If I rename the flag to `failed`, the return becomes `!failed`, which reads naturally. The comment can then just say the method returns true on success and false once all three attempts have thrown. I'll keep the note that each failure uses up a retry and waits a minute. I am not changing the retry count, the decrement or the break.

In the cleanup step, `new DateTime(year, month, 1, 0, 0, 0).AddSeconds(-1)` is named `firstDayOfLastMonth`. The comment right above it says it is the last second of the previous month. `lastSecondOfLastMonth` matches that, and the value passed to `ScrapingControlBAL.DeleteHistoricalRegisters` is unchanged. Whether that method treats the cutoff as inclusive or exclusive is outside this rename and would need its own look if it matters. The same idea applies in the notifications code, where `_splitted?.LastOrDefault()` is called `firstError`. I rename it to `lastSegment` in that same pass, keeping the blank check with `continue` and the de-duplicated add.

All of these are locals, so nothing outside the methods depends on the names. The compiler will catch any use I miss. The main risk is a copy slip that swaps a `!`, so I'll compare each expression side by side. For tests, the goal is to pin the current behaviour:
- `TryToSendNotification` returns true when the send succeeds and false after three throwing attempts.
- The finishing step is marked failed only when a non-retry error log exists.
- The web-service error checks fire only when every status-filtered invoice is undownloaded or has timed out, and never when that filtered list is empty.
- The cleanup cutoff equals the last second of the previous month, including across a January boundary.